The file sync code carries local variables with meaningless or unclear names, which makes the sync flow and related helpers hard to read and review. In the main synchronization routine, the statistics object returned by the sync agent has a name that says nothing about its role, even though it drives the applied-change summaries, the debug log and the return value. Similar unclear names appear in the database ID lookup and the hash cache check. I want these renamed to describe what they hold, with no change in behaviour, log text or results.

Today the synchronization method declares a SyncOperationStatistics local initialised to null, assigns it from syncAgent.Synchronize() inside the sync block, and then reads it in several places. It builds two FileSyncStatusInfo entries from its upload and download counters (applied, failed, total), logs it through StateExtractor.GetPropertyValues when it is not null, logs "The statistics object is NULL." otherwise, and finally returns it. The variable is called ZZZstats. Its meaning is unclear from that name, and the prefix reads like a placeholder, so anyone following the flow has to trace it back to the Synchronize call to learn what it is.

The fix is a straight rename to syncStats everywhere the local is used in this method: the declaration, the assignment from Synchronize, the six counter reads in the applied-change summaries, the null check, the logging call and the return. I am choosing a rename over anything more ambitious, such as pulling the statistics formatting into a helper or changing how the summaries are built, because the complaint is readability and I want the change to be trivially reviewable as behaviour-neutral. Mixing a restructure into a rename would make it much harder to confirm nothing moved.

The same cleanup belongs in the companion files. In the database ID code, the JallavikMachineInfo local in both the configured-site loop and the later table loop has an unclear name; machineInfo fits, since it is used only to call GetServerData and read Identification for the _databaseIDs dictionary. In the hash cache, HashInfoExists uses flag1 and flag2; renaming them to fileNameLookUpHasEntries and hashLookUpHasEntries makes the rule that both lookups must be non-empty readable at a glance. The locking around each count and the return logic stay as they are.

Edge cases are mostly about not disturbing anything by accident. The null initialisation and the null branch in the logging must keep exactly the same conditions, and the string literals in the summaries and debug lines must not change, since someone may be reading those logs. All the renamed names are locals, so nothing outside these methods should refer to them, though it is worth a quick search for any stray reference, for example in commented-out code or reflection-based state dumps, before building.

Because this is a rename, a test should pin down behaviour that must not move: that the method returns the same statistics object the sync agent produced, that the applied-change list receives the two summary entries with unchanged text and counter values, and that HashInfoExists still returns true only when both lookups hold entries. A clean build plus any existing sync tests passing unchanged is the main evidence.